The billing panels each carry their own copy of the "swap the shown panel through the one-slot PanelList" logic. Some have it as a ShowPanel or Show helper, others inline it. The copies should become one shared behaviour, so panel switching stays consistent and can be changed in one place.

This file has a protected ShowPanel(Control). It reads the cached "PanelList" ArrayList. If the list holds an entry, it hides the first control and removes it, then adds the new panel. Other billing panels repeat the same body, sometimes as a private Show. Several also inline it after setting Dock to Fill and adding the new panel to this.Parent.Controls. Nothing stops the copies from drifting apart, so I'll move the logic into one internal static helper in the Billing namespace. It gets a plain show operation and a show-beside variant that docks the panel, adds it to the sender's parent and shows it.

A static helper fits better than a base-class method. The callers don't share one base, and the swap needs nothing from the instance. Once the helper exists, this ShowPanel has no reason to stay. Any subclass that calls this.ShowPanel has to switch to the shared Show. The derived Back, Cancel and MoveToBatches overrides I know of are being updated, but I still need to check for other callers in the project. Behaviour must stay the same. The first control is hidden only when the list is non-empty. The new panel is not made visible here, so callers such as ShowAutomatic still set Visible themselves. A test should pin down that after a switch the list holds exactly the new panel and the previous one is hidden, and that an empty list simply gains the panel.